Several test classes each hand-roll the same console capture to check what the share sheet prints: swap Console.Out, tap the button, then restore it. The setup is duplicated, noisy and easy to get wrong. Each share test should read as a single step whose printed output it asserts on, with the console always restored afterwards.

In LobbyTests, the invite popup test saves Console.Out, points it at a StringWriter, taps ShareRefferalCodeButton inside try/finally, and then checks that the captured text contains "NativeShare: " plus the Play Store URL with the referrer code. TableSideTests has the same block for the private table InviteButton. The shared Play helper is gaining Printed, which takes an action, does the same swap with try/finally, and returns the captured string. The same pass moves Until and LogIn into Play as well, so the common setup lives in one place.

In this file the capture becomes one call that wraps Tap in a lambda, and the assertion runs on the returned string rather than on shared.ToString(). The finally still restores the console if Tap throws, so behaviour does not change. The existing assertions already cover it: the Contains check on the share text, and the popup being closed afterwards. The TextWriter/StringWriter using in this file probably becomes unneeded, but that needs a check against the rest of the file.